The element lookup in Host that resolves a path, first inside the topmost popup and otherwise across the whole scene, is written as a hand-rolled loop with a mutable result. It should read as a concise search while resolving exactly the same objects as today.

Right now I take the last sbPopup returned by FindObjectsOfType as the top one. I walk every Transform under it and keep the first whose "/"-prefixed PathOf ends with "/" plus the path without leading slashes. If none matches, or there is no popup, I fall back to GameObject.Find(path). The loop keeps iterating after a hit, guarded by go == null, so only the first match counts. That is a first-match search written the long way. Array.Find over GetComponentsInChildren expresses it directly and also stops at the first hit.

The behaviour must not move. A null top still yields null, which leads to the global fallback. Traversal order is unchanged, so when several children share a suffix the same one wins. Array.Find needs System imported, which probably already holds but needs a look. A test should pin three things: a match inside the top popup beats a scene-wide one, the first of several candidates is chosen, and an empty popup list falls back to GameObject.Find.